On the schedule item edit screen, the header text that shows the item's date and time range goes stale. When the user changes the start or end date, or saves the item either to the server or to the local cache, the header keeps showing the old values. It should update right away so it always matches what is being edited and saved.

The view model exposes a DateTimeText property that the header binds to. The comment I'm adding says it is built from both dates. The DateEnd setter replaces only the date part of Item.DateEnd, keeping its time of day, and then raises OnPropertyChanged for DateEnd. It never raises it for DateTimeText, so the binding keeps its old string. The save paths have the same gap. After a server save and after a local-cache save they raise change notifications for Duration, DateUpdated and HasDateUpdated, but not for DateTimeText. Any reformatting of the dates after saving therefore never reaches the header.

The DateStart setter also goes through this DateEnd code path, so adding the notification in the DateEnd setter covers both dates. I don't need a separate call in DateStart, though its setter is worth a quick look to confirm this. I'm choosing plain notifications over making DateTimeText a stored field, because it is computed from the item's dates. A test should check that setting DateStart, setting DateEnd, and completing either save path each raise a PropertyChanged event for DateTimeText.